Across the token classes, arithmetic is cluttered with casts that do nothing: a value that is already a float gets cast to float again before being divided or multiplied. This happens in the rotation-angle calculations in the Draw methods, the stun timer in Attacked and the knockback speed. The casts make the code harder to read. They also suggest the operands have different types than they really do, which invites wrong assumptions about integer division. These redundant conversions should be cleaned out, and angles, stun durations and knockback must behave exactly as they do now.

Several Draw overrides turn the rotation into radians with (float)((float)Angle / 180 * Math.PI). Attacked sets mStunTime from (float)Constants.ConstDict["STUN_TIME"] / 1000, and the knockback branch reads (float)Constants.ConstDict["KNOCKBACK_SPEED"]. The inner casts only help if Angle or the dictionary values are integral. Nearby code suggests they are not: elsewhere a dictionary entry is cast with (int) when an int is wanted, and float expressions use entries with no cast. So ConstDict is probably float-valued, and I think Angle is a float property, but I need to check both declarations. Other token files repeat the same habit, so I'll clean them in the same pass to keep the style consistent.

The real risk is integer division. If Angle turns out to be an int, Angle / 180 would truncate and rotation would snap to whole multiples of π. If STUN_TIME were integral, dividing by 1000 would give zero for any stun under a second. Before dropping any cast, I'll confirm the operand's type. I keep the outer (float) on the angle, because Math.PI is a double, which makes the whole expression double, and assigning that to a float needs the narrowing. I'm not switching to a helper such as a degrees-to-radians utility. The goal is a purely mechanical cleanup with no possible change to the numeric path.

Semantics should not change at all, so a test only needs to pin existing behaviour. A known Angle should still give the same radian value passed to the sprite draw. mStunTime after Attacked should equal the STUN_TIME constant divided by 1000 as a fraction, not a truncated integer. Knockback speed should keep its magnitude and its sign opposite to IsFacingRight. A clean build and unchanged gameplay timings are the main confirmation.